Skill and effect targeting in this namespace is broken. Several target-filter cases only turn a target away when it fails the test, and then turn it away anyway when it passes, so those filters never select anyone. This covers the same-layer, same-layer-excluding-caster, caster-only and dead-target cases. The stat modifiers meant to apply a percentage when the value carries a particular suffix never trigger, and one of them also drops the first digit when it parses the number. Filters should accept the targets that pass their conditions, and suffixed values should apply as percentages, so abilities affect the intended units.

In the target-filter switches, a case like the one checking `target.gameObject.layer != _caster.gameObject.layer` returns false when the check fails, and it also returns false once the check has passed. The cases comparing `target == _caster` and testing `target.IsDead()` end the same way. So every branch returns false no matter the target, and these filters are dead. The fix is to return true after the guard clauses. I want to flip only the final fall-through return and keep the guards as they are. Neighbouring cases such as "ally" or the `")"` label-key case have different tails, and I leave them alone. Their bodies still need a look, but I won't change them blindly.

The stat-modifier paths test `statValue.Substring(statValue.Length) == suffix`. Taking a substring from the length always gives an empty string, so the comparison never matches a non-empty suffix and the percentage branch is unreachable. `EndsWith(suffix)` says what was meant. In the second modifier the parse also uses `Substring(1, Length - 1)`, which skips the first character and drops a leading digit. For a one-character value it would return an empty string, because start plus length equals the length. It should match the first modifier and use `Substring(0, Length - 1)`. One odd point remains. The parse strips only one trailing character, while the suffix strings are longer than one character, so the parsed text may still carry part of the suffix and `TryParse` may fail quietly and give zero. That length relationship is unclear, and I will note it rather than guess at the intended format.

For tests: each fixed filter case should accept a target that meets its conditions, meaning same layer, same layer but not the caster, the caster itself, or dead, as fits the case. Each should still reject targets that fail. For the modifiers, a value ending in the suffix should now enter the percentage branch, and a value without it should not. The second modifier should keep the leading digit of the value.